The range checks for color input use the literal numbers 255 and 240, and the hue/sat/lum maps, the luminance slider and the harmony generators do the same. These limits should instead come from the color type itself, in one place. Then the whole toolbox agrees on the RGB and HLS ranges and cannot drift apart, and a reader can see what each bound means.

The RGB handler in this file rejects red, green or blue values below 0 or above 255 before it calls DevColor.FromRGB. The HLS handler rejects hue, sat or lum below 0 or above 240 before it calls DevColor.FromHLS. The same 240 also shows up in the lum map's Y conversions and clamping, in the hue/sat map's X/Y conversions, and in every hue wrap and luminance clamp in the harmony code. Each copy is an unnamed constant that has to stay in step with whatever range DevColor uses internally. I'll refer to DevColor.RGBMAX and DevColor.HLSMAX everywhere instead. I don't want a local constant in each file, because that only moves the duplication somewhere else.

The comparisons stay strict greater-than, so 255 and 240 themselves are still accepted. The "Number out of range." message stays the same. The control files need `using ColorTools;` where it is missing. The constants have to be defined on DevColor with the values 255 and 240 so that behaviour does not change. A test should check that 0 and the max are accepted, that max+1 and -1 throw, and that FromHLS at HLSMAX round-trips.